The project properties window's warnings for the name box, and the labels for the code and revision details, probably live as loose strings wherever they are used. They should come from one shared place, so the window and the blank-details question always word things the same way.

Today `BlankRequiredDetails` walks `RequiredDetails`, picks the entries whose field value is blank or whitespace, and returns their `Label`s. Those labels feed the question asked before continuing. The text for a missing or badly formed project name, and the detail labels themselves, probably sit as literals elsewhere, which lets the wording drift. I am putting them as constants next to `RequiredDetails`. I prefer this to looking labels up from the list entries because `RequiredDetails` and the window can then both refer to the same constant.

The invalid-character message ends in ": ", so callers have to append the offending characters themselves. Next I need to switch `RequiredDetails` and the properties window over to these constants, and use the helper's new `ApplicationTitle` as the question caption. A test should check that `BlankRequiredDetails` returns exactly these label strings for blank fields.